When a 24 fps video clip sits on a 30 fps timeline, the frame exported at the clip's last timeline frame comes out black instead of showing the clip. Exported frames must show the clip through to its end, whatever the source frame rate, so that previews and renders don't flash black at clip boundaries.

In the render graph each clip goes through setpts=PTS-STARTPTS (divided by Speed when it is not 1) and then fps at the project rate. The input seek already puts the in point at 0. Subtracting STARTPTS again moves the first decoded frame to 0 even when that frame sits off the grid, so the frame gets shifted. A still frame is rendered from a slice that starts earlier, about two seconds before, which means the in point falls between 24 fps frames. The shift then pulls the whole clip early, and its last timeline frame lands past the end of the source, giving black. The fix is to keep each frame's real offset with plain setpts=PTS (or PTS/Speed) and to give fps start_time=0, so it repeats the first frame back to 0 instead of leaving a gap.

Images stay on the unscaled branch. The freeze-frame tpad that follows should probably be checked against the new timing. The test builds a 24 fps smptebars clip on a 30 fps project and exports the frame at clip.End minus one frame. It then checks that a pixel in the bars is not black. That needs TestMedia.Make to be public.